Education entries in the activity feed don't sort consistently. The comparison ignores the start year in practice and is not symmetric: it returns -1 whenever this entry's year is not later, so two entries can both claim to come first. Entries should sort by start year, with school name breaking ties, so lists come out in a stable, predictable order.

CompareTo on InfoFormEducation has two problems. It compares startYear against the other form's startYear, but setDates never assigns startYear, so that field probably stays at whatever default it starts with and the year plays no real part. Also, the comparison only looks at school names when this year is strictly greater, and it returns -1 in every other case, including equal years. That breaks antisymmetry: for equal years both a.CompareTo(b) and b.CompareTo(a) return -1, which a sort can't handle sensibly. The fix is to set startYear = start at the top of setDates, before the label branches. Then compare years first, return that result when it is nonzero, and fall back to eiLabelSchool.Text only when the years tie.

I'm keeping the existing -1 for a different type, and a null o still throws as before. A start of 0 will now sort before any real year. A test should show that years order entries in ascending order, that equal years order by school name, and that reversing the operands negates the result.